Three bugs in the events system. When a timer fires and its action removes timers, the wrong timer can be dropped from the active list. An immigrant-acceptance flag on a fraction-change action accepts every immigrant group instead of only the targeted one. When the system is activated, initialization runs while it is still marked disabled. Each should affect only what it is meant to.

In the timer loop, after StartAction runs for a due timer, the code checks whether activeTimers.Count - 1 < i and otherwise calls RemoveAt(i). That only catches the list shrinking below the index. If the action removes some other timer that sits earlier in the list, the list stays long enough but index i now points at a different timer. That timer gets removed, and the fired one stays in the list. I'll check for the fired timer by reference with Contains and remove it with Remove(actionTimer). This works no matter how the list was reshuffled. Since at most one timer fires per frame, the linear search costs little. A test should start an action that removes an earlier timer and then assert that the fired timer is gone and the other survivor remains.

In the fraction-change branch, the immigrant check sits outside the HasId match, so every group already in Immigrants is accepted. Moving it inside the match limits acceptance to the group whose fraction was just set. In SetActive, Init() runs before Disabled is cleared, so anything in Init that consults Disabled probably sees the stale value. Setting Disabled first fixes the order. Whether Init actually reads Disabled still needs a look.